Several scene-based test classes each carry a private helper that creates a named UI object under a parent, optionally inactive, and can attach a component to it. The copies have different names and even different argument orders: the villa tests take the name first, the others take the parent first. That makes the tests harder to read side by side and easy to get wrong when moving code between them. One shared helper with a single argument order is wanted for all scene tests, so the villa tests no longer keep their own copy and read like the rest.

Today the villa tests define two static helpers named `Ui`. The first creates a GameObject, adds a RectTransform, parents it with SetParent(parent, false) and sets its active state. The second calls the first and adds a component of type T. Both take the name first, then the parent, then an optional active flag that defaults to true. Nearly everything in the setup uses them: the Villa canvas, the friends, item and story boards, the FriendInfo stat texts and sliders, the tutorial steps, the map, and the `Prefab` helper that registers pages with `Resources`.

The tree, cafe shop and find tests each hold their own copy of the same idea under other names: `Make`, `Node` and `Child`. Those take the parent first. I am folding all of them into one helper on the shared `GameTest` base with the order (parent, name, active). The villa copy has to go for two reasons. It would be a second, differently ordered `Ui` sitting beside the inherited one. And it is the odd one out in argument order, so keeping it would defeat the point.

I considered keeping the villa order and changing the others instead. Parent-first is the majority already, and it reads naturally in nested calls. For example, `Ui<Text>(Ui(storyBoard.transform, "Content").transform, "Text")` keeps the parent chain on the left. So the villa call sites are the ones to flip. Swapping the arguments is mechanical, and the compiler guards it well. A string is not a Transform, so a call left in the old order fails to build rather than silently misbehaving. That holds even for the `null` parent cases such as the canvas "Villa" and the inactive "Map".

The shared helper has to keep the villa behaviour the tests depend on. `Prefab` reads `GetComponent<RectTransform>()` to set `sizeDelta`, so the helper must add a RectTransform. The boards and the quest page are probably laid out by size as well. The old cafe helper only called SetParent when the parent was non-null. The villa helper called it even with a null parent, which is harmless with worldPositionStays false. So either choice is fine, but a null parent must stay supported, because the villa canvas, map and prefabs all pass it. The old find helper added no RectTransform at all. Whether the shared helper adds one there is a small behaviour change for those tests, and I still need to confirm it is benign.

The active flag must be applied in the same order as before: parent first, then SetActive. Objects created inactive, like the four "Story" buttons, "StarUp", "MyItems" with its "None" child, and the tutorial steps, have to start inactive. The code under test probably finds them by name and toggles them. The generic overload must add the component after the active state is set, as the old one did. Otherwise Awake timing on components like `MapMng` or `MyItemBoard` on inactive objects could shift.

No assertion in the villa tests changes. The check is that the whole suite still passes unchanged after the swap, in particular the tests that look up children by name such as the stat `Text` and `Slider` pairs. Also the quest page prefab registered after the scene's own "PagesQuest" must still be the one instantiated. If the base helper ever diverges, say by dropping the RectTransform, `Prefab` would fail immediately on a null reference, which pins that requirement down.